The jointed wall on the Rigidbody player's stage breaks as soon as a METAL player simply walks into it, so it never asks for more than walking. It should hold against a walk and break only when METAL meets it faster, as when the player falls onto it. The water pool and the buoyancy pool sit in the gimmicks scene, away from the Rigidbody player, so nobody can check that the player sinks as METAL and floats up as RUBBER. Those pools belong on the Rigidbody stage, with tests for the player in the water.

Right now the wall test in RigidbodyGimmickTests puts the player at z 12.5 with a velocity of 1 and checks that WallPiece1 still has its FixedJoint. It then puts the player at z 10, holds "w" for 30 frames, and expects every joint under JointWall to be gone. With Wall_MetalJugement's PlayerSpeed at 3, a plain walk is enough to break the wall. So the test pins down the behaviour I want to get rid of. I'll raise the threshold to 5 in RigidbodyStage so a walk no longer counts, and rewrite the test to go through real input instead of setting transform and velocity.

For the walking half, I load the stage through RigidbodyPlayerTests.Load, hold "w", then "a", then "w", and assert two things: z ends between 13.2 and 13.4, which means the player is pressed against the wall, and all 3 joints remain. For the breaking half, I need a fast METAL body arriving from above. METAL can't jump high enough, so I start as RUBBER beside the wall, jump, steer over it in the air, and switch to METAL for the fall. After 100 frames I assert the tag is "METAL" and no joints remain. The frame counts depend on the stage layout and need tuning by running the test, not by guessing.

Switching back to METAL mid-air needs a fix in the ring helper. Ring currently puts the mouse at (500,450) for GLASS and at (800,100) for anything else, so asking for METAL lands on the RUBBER slice. I'll give each form its own slice: METAL to the right at (1100,450), RUBBER below at (800,100), GLASS on the left. Load and Ring are private to RigidbodyPlayerTests and the gimmick tests need them, so both become internal. The new water test also calls WalkTo, and I still need to confirm that helper can be reached from the other class.

For the pools I'll move the water pool, the buoyancy pool, RubberFloat, IceFloat and the WaterOverlay from GimmicksScene into RigidbodyStage, placed around z 40. The buoyancy pool's overlay depends on the Main Camera carrying a trigger SphereCollider and a kinematic Rigidbody, so that camera setup moves from GimmicksScene to RigidbodyStage. I'll check that nothing else in GimmicksScene still relies on it. The GimmickTests water-and-wind test is cut down to the cotton ball check. Its float and overlay assertions move to RigidbodyGimmickTests, with the camera now placed at (10,1,40) to enter the buoyancy pool.

The new player test walks a METAL player to the water pool using WalkTo with 2.5. After 30 frames it asserts y still equals RigidbodyStage.Start.y to two decimals, so METAL stays on the bottom and the Water component doesn't lift it. Then it rings RUBBER and, after 100 frames, requires y above 4 so the player floats up through the pool.

Some cases need care. The overlay assertion has to run with the CinemachineBrain disabled, or the brain will move the camera back. The IceFloat check allows either upward velocity or a height above 1, because it may be caught at any point in its bob. The stage's summary comment needs to mention the two pools.